When a regex matches partway into the searched text, the group start and end byte offsets returned by the COBOL regexp GETMATCH call are counted from the start of the match. They should be counted from the start of the searched string, as the match offsets already are, so callers can substring the original buffer directly.

In C_REGEXP_7_GETMATCH, sPrevious is built as the match text up to the group's start, using m.Groups[iGroup].Index - m.Index. Its byte length plus 1 becomes zaIdxStart. Any text before the match is never counted, so group offsets are relative to the match. That disagrees with the match offsets, which are measured from the start of the searched string. I want group offsets on the same basis. The fix is to prefix sPrevious with the searched text that precedes the match, and m.Result("$`") gives that directly. The byte conversion stays in Commons.StrToBytes, which matters because character and byte positions differ for multibyte text. I keep the concatenated form instead of taking the input prefix up to the group's Index because the method only holds the match, and it may not have the input string.

zaIdxEnd is computed from zaIdxStart, so it shifts correctly without any change of its own. The doc comment needs updating to describe the new basis. Callers or docs that assumed match-relative offsets probably need a look.

Tests should cover:
- a match that starts after position 1, checking group start and end against the whole string;
- multibyte characters before the match;
- a match at offset 1, where the result should be unchanged.